The world map mediator no longer builds against the current model and event definitions. The commander state, public path type, log level, conquerable type and event type enums now use renamed, upper-case members, and some old values have been folded together. This mediator still uses the old names, pulls in namespaces it doesn't need, and has a `BattleReport` reference that is ambiguous. Bring the mediator in line with the current definitions, without changing its behaviour, so the client compiles and army paths, shrine menus and battle responses keep working on the world map.

This mediator reads commander state in several places. Path creation checks `CommanderState.travelling` and `CommanderState.gathering`. The returning-path setup and `UpdateMarkers` query `GetRosteredCommandersByState` with `travelling`, `attacking` and `returning_from_battle`. Public path types are compared against `PublicPathType.returning`. `InitialGridSetup` logs with `LogLevel.WARNING`. The shrine menu passes `conquerableTile.Type != ConquerableTypes.Realm`. The event handlers register `RecallStationedSquadResponse` and `PveCreateBattleResponse` by their enum names. None of these names match the current definitions any more, so the file fails to compile. I'm switching each one to its current counterpart: `TRAVELLING`, `GATHERING`, `ATTACKING`, `RETURNING`, `PublicPathType.RETURNING`, `LogLevel.WARN`, `ConquerableTypes.RealmTower`, `RECALL_STATIONED_SQUAD_RESPONSE` and `INITIATE_ATTACK_RESPONSE`.

A few of these mappings are not plain renames, and I have to be sure each one means the same thing. `returning_from_battle` becomes `RETURNING`. The sibling mediators fold the old recalling state into `RETURNING` too, so returning paths will now probably also cover commanders coming home from a recall, not only from a battle. That seems to be the intended model. Still, `GetBattleReport` on such a commander's `BattleReportId` needs a look in case no report exists for it. `Realm` becoming `RealmTower` changes which shrine tiles get the last flag in `ShowShrineTileAttackMenu`, so I want to confirm that `RealmTower` is really the type the old `Realm` stood for. The PvE handler now maps to `INITIATE_ATTACK_RESPONSE`, and I should check that `PveService` still raises that event with the payload `HandleCreatePveBattleResponse` expects.

The obvious shortcut would be to add aliases or keep the old enum members alongside the new ones. The other consumers, such as the army status and commander target code, are being moved to the upper-case names. Keeping both spellings would leave two names for one state and invite drift, so I'm updating the call sites instead.

The subtle part is the path ids. They are built as `commanderId + "_" + state.ToString()`, and the comment says `UpdateMarkers` and `RemoveFinishedArmyPaths` depend on that format. With the rename, the suffix changes from lower-case to upper-case, for example `12_TRAVELLING` instead of `12_travelling`. Every builder and reader of these keys in this file must use the same enum, which these edits keep consistent. Anything that parses the suffix back, or compares it against a literal, still needs checking. The comment's example `"12_travelling"` will be stale and is worth correcting. The existing duplicate-request race around `GetPath` stays as it is. This change is only about names.

I'm also qualifying `BattleReport` as `Belvevik.Kotr.Model.BattleReport`, because the name probably resolves to more than one type among the namespaces in scope. I'm dropping the usings for `Context.Events.ResourceTiles`, `Easings` and `TileSizeCalculator`, since nothing here needs them and the first may no longer exist. The resource tile event type is already referenced by its full namespace.

For tests, I want the path id round trip pinned down: a travelling commander gets a path keyed with the same suffix that `UpdateMarkers` later looks up, and finished paths are removed by that key. A public path whose type is `RETURNING` should get `UIPath.PathType.PublicReturning`. The recall-squad and PvE-attack responses should reach their handlers. A `RealmTower` shrine should pass false for the last menu argument, and other shrine types should pass true.